When the configured folder for TalriTro worklist auto-import does not exist, the failure has to surface as an auto-import error row. That row should record the missing folder path and a clear "path not found" message, so operators can see what is wrong and fix the setting. A test should pin this down.

The auto-import service runs on a heartbeat. It reads PathForTalriTroWorklistsForAutoImport from the local settings and publishes an AutoImportTalriTroFileNotificationEvent after each pass. The existing tests cover good files and the LastTalritroAutoImportRuntime bookkeeping. Nothing yet pins down what happens when the folder itself is missing. That case is easy to get wrong: the service might throw, log silently, or write a row with an empty or misleading path. The production code probably already has, or needs, a branch using ErrorMessages.MessageKeys.AutoImportTalriTroWorklistService_PathNotFound. That still needs a look.

I'll add a test in this fixture. It points the setting at a subfolder under this.folder that is never created, starts the heartbeat, and waits for one notification with Next(). Then it asserts that ITalriTroAutoImportErrorRepository holds exactly one row for the application. The row's FailedFilePath should equal the missing folder. Its ErrorMessage should equal a RalsatraMessage built from the PathNotFound key and that path. Using Single() also catches duplicate rows from a single pass.